The morphable-item loader in the Bradaza.Asset code still uses a bare `LoadError` type, imports `Bradaza.Wrapper`, and passes named arguments to `RecordFetcher.Fetch` that no longer match its parameters. The loader should compile again against the current API while keeping the same fetch behaviour and error reporting, so the asset module builds consistently.

Right now the morphable loader stores its failure in a `LoadError` field and overrides `GetError()` with the same unqualified type. That name came in through `using Bradaza.Wrapper`. It fetches the record with `RecordFetcher.Fetch(guid, readPrimitives: true, readMaterials: false, readAssets: true, parentJobId: id)`. Elsewhere in the asset code, fetch calls now pass `popFromCache`, `debug` and `failIfMissingAsset`, and the other loaders reach `RecordFetcher` and `Loader` without the `Bradaza.Client` or `Bradaza.Asset` prefixes. So these old names probably no longer resolve. I'll drop the `Bradaza.Wrapper` import and refer to `Loader.LoadError` wherever the field and the override use it. That points at the nested type rather than depending on an extra import that could bring in ambiguous names.

For the fetch, I'll keep the same boolean pattern (true, false, true) and map it onto `popFromCache`, `debug` and `failIfMissingAsset`, the same mapping another call site uses. I'm assuming that mapping is correct, and I should check it against `RecordFetcher`'s signature. The `GetError()` override has to match the base `ApiJobWithResult` type argument, which probably needs a look too. A test should show that a missing guid or a failed fetch still leaves `container` null and reports the stored error.